The semicolon-separated decimal lists stored on the Hrs entities, and on similar Exd and Inc entities, are parsed with the machine's current culture. On a server whose locale uses a comma as the decimal separator, values like "10.5" quietly turn into wrong numbers or zeros. Parsing should give the same result on every machine, whatever its locale.

Each of these list properties today splits its backing string on ';' and drops empty segments. It maps blank or "?" segments to zero and otherwise calls decimal.TryParse without a format provider. A segment that fails to parse also becomes zero. The one-argument overload uses the current culture. Under a comma-decimal culture the dot in "10.5" is probably taken as a group separator, which gives 105, or the parse fails and the value silently becomes 0. The stored format is culture-neutral data, so parsing has to be pinned. I'm passing NumberStyles.Number with CultureInfo.InvariantCulture and not setting the thread culture, because the accessor should not depend on the caller's environment. NumberStyles.Number matches the default style of the one-argument overload, so only the culture changes.

The same pattern appears in many entity files, including Paymed, Paymedx, Payssc and the member_dep and amt accessors, so every one needs the same edit. Several of those have comments that describe current-culture parsing, and those comments need updating as well. The treatment of "?", blanks and empty segments stays as it is. A test should run under a culture such as de-DE and check that "10.5;?;;3" gives [10.5, 0, 3].